Exporting records over TCP is not covered by any automated test today. We need a test showing that the TCP export form sends each MARC record in a file to a listening host and port. When receipts are turned on in the winsock settings, the form should display the receipt the server returns for each record in the results window, and report how many items it processed. It matters because the export writes to an external system, and regressions would go unnoticed until a user's transfer fails.

The test class already drives forms end to end. It shows a form, finds controls by name with C<T>, captures message boxes with WithMessages, and reads the last frmResults window's rEdit text. The existing lookup tests follow this pattern. TCP export has no test yet. The TCPExport form reads host, port and file from txtHost, txtPort and txtFile, and sending starts from cmdTCPSend. Whether receipts are read back probably depends on the winsock/receipt setting in the XML settings file. The test writes that file with receipt set to 1 so the receipt path is exercised.

I'd rather build the input records by hand than rely on a fixture file. A small helper assembles ISO 2709: the leader, a directory of tag, four-digit length and five-digit offset, then field bodies ending in \x1E and a record ending in \x1D. Those terminators and the leader offsets are what the exporter most likely splits on. Writing in code page 28591 keeps the bytes one-to-one with the characters, so the received file can be compared exactly. Two records matter because they check that the exporter loops and numbers receipts per record, not once for the whole file.

On the server side I need a real listener. I'm using a small helper program, TcpAckListener, started on a free port. It appends what it receives to a file and replies "ACK n length id". That lets the test pin down several things: the exact byte count of the first record (the index of the first \x1D plus one), that its 001 value r1 was parsed, that the receipts are labelled "Record Number: 1" and "Record Number: 2", that the message reads "2 items were processed.", and that the received bytes equal the sent file. The listener project and the Start helper must exist alongside this test.